PlayerLogic caches the last inventory response and the last saved bag in static fields. Nothing ever reads them back, yet they look like a real source of player state. Stop caching them so nobody mistakes them for data the game relies on, while the callers that report server answers keep working.

Right now UpdatePlayerInventory stores the GetInventoryRequest.Response in a private static inventory field, and UpdatePlayerEquipped stores the SaveBagRequest in equippedBag. ClearUserData nulls both of them along with the active player. Both fields are private and I can't find anything in this class that reads them. The summary comments say the data is "kept", which suggests a reader exists somewhere. As far as I can tell, EquipmentCommand holds its own copy of the equipment, so probably nothing depends on these fields. I'll still confirm that with a project-wide search before deleting them.

I want to keep both methods, with empty bodies, instead of deleting them. That way every call site that reports a server answer still compiles, and those methods still mark where the responses arrive. ClearUserData then only clears ClientSession.instance.activePlayer. The doc comment has to say plainly that these methods store nothing and point to EquipmentCommand as the real owner of the equipment. It is worth one check that ClearUserData still nulls activePlayer.